Clicking on the drawing canvas currently behaves in one of three ways, depending on a hidden selection mode (shape, part or segment). Users end up in part or segment mode without realising it, and then clicks select whole parts or lone segments unexpectedly. The mode adds state that callers must keep in sync, and little depends on it. Picking should work one way only: a click selects the shape under the cursor, Ctrl or Shift toggles that shape in or out of the current selection, and the segment that was clicked is the one highlighted.

Right now `PickAt` finds the nearest segment with `SegmentAt` and then branches on `CurrentSelectMode`. In `SelectMode.Part` it selects or adds the whole part from `PartAt` and returns early. In `SelectMode.Segment` it toggles the segment in `_selectedSegments` and touches shapes only to clear them on a click that does not add. In `SelectMode.Shape` it toggles the owning shape and resets the segment list to just the clicked segment. Three behaviours behind one public field is the source of the confusion, and the shape path is the one that matches what people expect.

I am collapsing `PickAt` to the shape behaviour and deleting the `SelectMode` enum and the `CurrentSelectMode` field, rather than keeping the enum with a single value or hiding it behind a setting. Leaving the field in place would let other code go on setting it to modes that no longer do anything. With the mode gone, `_selectedShapes` is cleared only when the click does not add. `_selectedSegments` is cleared on every click. The owning shape is then toggled and the clicked segment is added. One small difference from today: a Ctrl or Shift click that hits nothing now also clears the segment highlight, where before it returned without touching it. I think that is acceptable, since the segment list only ever reflects the last click. Selecting a whole part is still possible through `SelectPart` if something else calls it.

The `Shape` and `Segment` fields on `SnapResult` were filled in by the snap search, but they seem to exist only for segment-aware picking. I am dropping them so the snap code keeps just `WorldPosition` and `Snapped`. Everything that read `CurrentSelectMode`, `SelectMode`, `SnapResult.Shape` or `SnapResult.Segment` has to change with this, probably a toolbar or menu that switched modes and handlers of `MouseWorldPositionClicked`. I still need to search the project for those references. The shape info panel code is being touched at the same time, and its `SafeGetDepth` handling is worth a second look there.

Tests should check several things. A plain click on a segment selects exactly its owner shape and that one segment. A Ctrl or Shift click on a second shape adds it, and a modified click on an already selected shape removes it. Each click leaves only the latest segment in `_selectedSegments`. A click on empty space without a modifier clears both lists. Snapping should still report the nearest end point or centre within the pick distance.